Choosing Change School from the application menu should list every school configuration in the common app-data folder by its bare file name. After the pick, the whole desktop should reload on that school's configuration, with its connection and name. Reloading must not break the Home ribbon tab.

Two things in the present code probably break a Change School reload. The Home-group pruning in frmMain loops i from 3 down to 0 and assumes four groups are always there. On a second load, some groups may already have been removed, so Groups(3) can be missing. I will start the loop at the current Groups.Count - 1 instead, keeping the last-to-first order so RemoveAt never shifts a group that has not been checked yet. The config listing in HRGlobalFunctions strips the folder only at a backslash. A path with forward slashes keeps its folder in the text and the value, so it cannot match "SelvoZa.York.config". I will split on either separator.

The test should drive the menu tool and list the combo items in sorted order. It should pick the York config and confirm OK. Then it checks that mstrConfigFile changed and the connection string starts with the new server. It also checks that the Home tab still holds homeDashboardGroup and that the school name label reads "Selvoza College". The driver writes only the config files that are missing and deletes them afterwards.